When a resource batch is started and then cleared while one of its loads is still pending, and that load later fails, the failure can spill into the next batch. A later batch whose own items all load fine may then report an error. A cleared batch's leftover results should not affect any batch started after it.

`ResLoadBatch.Instance` is a single shared object that Lua reuses by calling `Clear()` and then adding items again. My guess is that a load request issued for an earlier batch keeps a callback into the instance. When that request finishes, it probably marks an error or counts a failure against whatever batch is current, with nothing to say it belongs to a batch that has since been cleared. I still need to confirm exactly where the error is recorded. The fix I prefer is to tie each completion to the batch that issued it, for example with a generation value that `Clear()` advances, and to ignore completions from older generations. Cancelling in-flight loads looks harder and may not be possible with the loader as it is.

Edge cases to keep in mind: `Clear()` called twice in a row, a failure that arrives before versus after the new `Start()`, and a late success from a cleared batch, which must not count toward the new batch's progress either. The test should start a batch with a missing bundle, clear it, and let a few frames pass. It should then run a batch with a valid bundle and assert that `OnSuccess` fires and `OnError` does not.